In the assembly resolution code, the variable that times the path lookup is called `startDate`, though it holds a running `Stopwatch` and not a date. The name misleads anyone reading how the scan time is cached. Rename it so it says what it holds, with no change in behaviour.

Just before the assembly path is resolved, the code calls `Stopwatch.StartNew()` and stores the result in a local named `startDate`. It then calls `ResolveAssemblyPathByName`, stops the timer, and passes `startDate.ElapsedMilliseconds` to `SetResolvedAssembly` on the binding info from `GetOrAddResolvedAssemblyBindingInfo`. The nearby comment explains that the result is recorded even when `assemblyPath` is null, with the scan time in milliseconds. A name like `startDate` implies a timestamp you would subtract from, so a reader could wrongly think the elapsed value is worked out from a date.

I'll rename the local to `stopwatch` in all three places it appears: the declaration, the `Stop()` call, and the `ElapsedMilliseconds` read. The timing calls and the caching logic stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. No new test is needed, because behaviour does not change. Any existing tests of resolution caching should still pass unchanged.